In GuiManager, the stretch-host and tab-strip branches build a ContainerRuntime into a local variable that is used once and then copied into another variable. This adds noise to the control-construction code. The wanted outcome is simpler code that behaves exactly as it does today.

In the stretch case, I create a clipping Panel host and then build a ContainerRuntime with absolute width and height units. I assign it to stretchContainer, copy that into content, and then add content to the host. The tabs case does the same thing: I build a left-to-right stacking ContainerRuntime with spacing 2 in tabStripContainer, copy it into tabStrip, and add it to tabsHost. Neither temporary is read anywhere else in these branches, so each is only an extra name for the same object.

I'll assign the object initializers straight to content and tabStrip and drop the intermediate locals. The only type question is whether content and tabStrip are declared so that a ContainerRuntime can be assigned to them. The old code already assigned a ContainerRuntime to both, so that holds. Initializer values, AddChild calls, and the control assignments all stay the same. No existing tests should need to change, though I still need to check that the stretch host and tab strip lay out as before.